Several local variable names in the UV island map code describe something other than what the variables hold, which makes the mirroring, grouping and mask-reading logic hard to follow and easy to misread during review. A collection of all pixels of an island is named as if it held only border pixels. The red channel buffer has a name unrelated to colour. I want these names to say what the data actually is, with no change in behaviour. Future changes to mirroring or grouping should not start from a wrong picture of the data.

Right now the method that builds a panel from a clicked island collects the island's own pixels as seeds and adds adjacent islands. It then mirrors each seed across the vertical centre line, keeping the row; the comment gives x 100 mapping to x 923 at Size 1024. Any mirrored pixel that lands on a different, non-background island goes into two collections, `perGrenze` for the island labels and `grenze` for the pixel indices. Those pixel indices then seed a second `AddAdjacent` search. Nothing about them is a border. They are simply mirrored pixels that hit another island, so "Grenze" sends a reader looking for edge detection that does not exist.

The same problem shows up in the grouping routine. `grenzen[l]` is filled with every pixel whose label is `l`, not with border pixels. Every one of those pixels is passed to `AddAdjacent`, and the islands it reaches are merged with union-find. Anyone reading `grenzen` would assume a border-extraction step happened earlier and might go looking for it or "optimise" around it. In the mask reader, the buffer read from channel "R" is called `walk`, which has no evident meaning. It is also the fallback when the alpha read returns null, and it is thresholded at greater than 128 in the non-alpha branch, so it plainly holds the red channel.

I only rename, and I keep the existing German vocabulary of the codebase. `perGrenze` becomes `gespiegelteInseln`, `grenze` becomes `gespiegelteSeeds`, `grenzen` becomes `pixelJeInsel`, and `walk` becomes `rot`. I could also restructure the code, for example by actually extracting border pixels to cut work in the union pass. That would change cost and possibly results through `bruecke` reach, so it belongs in its own change. Every comparison, bound and control flow stays exactly as it is. That includes the `n > 0 && n != label` filter, the `Count > 0` guard before the second search, the skip for empty islands (the comment mentions Verkleinern), and the `?? rot` fallback.

All of these are locals, so nothing outside the methods needs to follow. The neighbouring axis-finding code in `Aufwicklung` has the same kind of noise in names like `garage`, `schmaler`, `achen` and `pandrn`. I give those accurate names in the same pass, such as `faecher`, `laeufe`, `achsen` and `panel`, and I rename the tuple fields to `Anfang`/`Ende`/`Gewicht` and update their uses.

Since behaviour must not move, tests should pin down the current outputs. For a symmetric map, clicking one island should still return its mirrored counterpart plus that counterpart's neighbours. An island with no pixels should still be skipped in grouping. A mask image without a usable alpha split should still be read from the red channel with the strict greater-than-128 threshold.